The module names that the branding classes report ("Project Builder", "Server Instance 1", "Validation" and the rest) are typed out as string literals in each class. Modules that still have no branding class of their own, such as Validation, Correction, Document Review and Sync Tool, will need the same names. Each name should be defined once, so every module gives the same one and nothing drifts.

Right now OEMProjectBuilderInfo passes "Project Builder" to the OEMInfoBase constructor. Its RuntimeModule properties return literals: "Server Instance 1", "Server Instance 2", "Document Review", "Validation" and "Verification". I'm about to add branding classes for Validation, Correction, Document Review and Sync Tool, and they would each type the same strings again. A typo in any one of them would give a module a different name from what the project builder reports for it. So I'll put protected constants on OEMInfoBase, which every branding class inherits, and point the project builder at them. That covers CorrectionModuleName and KBModuleName too, which the new classes need.

I'm not making them overridable properties. Nothing in the code asks for per-OEM names today, and constants keep the values identical for every module. The returned strings stay exactly as they are now, so the project builder's behaviour doesn't change; I only need to check that each constant's text matches its old literal character for character. A test should build each module's resources and assert the full titles, product name plus module name, for each module the new initialisers cover. It should also check that a Validation init with the licence check and no licence file returns Nothing after showing its message box.